When a hero has an alternative skin set (AlternativeIdx), every submesh of its avatar takes its material from the alternative set, including parts attached afterwards through AddSkinMesh. An attached part such as a hat, whose mesh the base model does not define, should keep its own material. Otherwise added equipment renders with the wrong material once an alternative skin is active.

In the submesh loop, the renderer keeps a submesh's own material (submesh.mtl) only when AlternativeIdx is null or empty. Otherwise it uses the alternative lookup for every submesh. Meshes that come from an attached part are not in the base model's data, so sending them through the alternative path gives them the wrong material. I am widening the condition: a submesh also keeps its own material when _data.lods[0].meshData.subMeshes does not contain its meshname. Keying on whether the base LOD 0 mesh data knows the name seems simpler than tagging attached meshes separately. It probably misbehaves only if a part reuses a mesh name the base model already has.

The existing alternative-skin test should pin this down. It writes a one-link hat model and a part file that points at it with the skin material and SkinRenable "skinalt". The part needs its own file because parts are cached by name. After switching AlternativeIdx to "other", the test attaches the part with AddSkinMesh. SkinTest's SkinLinkNum should then read 1, from the hat alone, rather than 0, and the other material should still read 2.